Operation handlers read their inputs through a terse accessor, `DL`, whose name says nothing about what it does. That makes the handlers hard to read and review. Every handler should read its named inputs (list, name, fields, isdefault, query, type and so on) through a clearly named accessor. Behaviour, defaults and result messages must stay exactly as they are.

This handler fetches each input by name with `args.DL(...)` before passing it to the writer: list, name, fields, isdefault (run through `StringHelper.ToBool` with false as the fallback), query and type. It then reuses "list" in the success message. The accessor's name gives no hint that it returns a named variable. The other handlers, for view update, approval, upload and copy, use the same call, so readers have to learn what `DL` means. I am moving every call site to `args.GetVariable(...)`, which says what it does.

The rename has to be mechanical, one call for one call, in every handler, including the ones not open in front of me. That keeps the null and empty handling unchanged, as in the `ToBool` default and the `StringHelper.GD` checks elsewhere. I need to confirm that `GetVariable` exists on the args type and returns the same value `DL` did. I also need to check whether `DL` should remain for external callers. A test should confirm that each named input still reaches the writer unchanged, that a missing isdefault still becomes false, and that the success message still names the list.